When sending the payment notification fails, or the database connection cannot be opened, the payment dialog should stop and report the failure with a useful message. Today it carries on or silently leaves the user stuck, and only the cancel button closes it.

In the send handler, a failed notification sets `ret` to the localized "Failed to send the notification!" text and sets `DialogResult` to No, but execution falls through. A `MercatorSqlConnection` is still opened on `Globals.RepData`, and if that succeeds a `CancellationTokenSource` is created and `listenResult()` starts listening for a payment that was never requested. When `conn.Connection` is null, the handler returns bare. `ret` and `DialogResult` are left untouched, so the caller gets no reason and the dialog probably stays open until the user cancels.

I'll return right after setting No on the send failure. On the null-connection path I'll set `ret` from `conn.LastError` and `DialogResult` to No before returning, so the caller sees why. I'll also reword the comment to match. Tests should check that a send failure never opens the connection or starts listening. They should also check that a missing connection yields No with `ret` equal to the connection's error.